There is no way to tell which importer handles a given file from its name. FBX, IFC, OBJ, point clouds (LAS/LAZ), RVM and 12d files should each map to the right importer app id, and anything else should map to Unknown. A proxy setting also needs a quick check that it names both a host and a port.

The proxy settings class carries UserName, Password and BypassOnLocal, plus host and port fields. Nothing tells a caller whether it describes a usable proxy. I give it an IsValid property that requires a non-empty host and a port greater than zero, so a blank or zero-port entry counts as no proxy. Elsewhere, code that needs to pick an importer for a file has nothing to ask. The HostApp.Id enum already has ImportFBX, ImportIFC, ImportOBJ, ImportRVM and Import12d.

I map with a switch on Path.GetExtension of the file name, lower-cased with ToLowerInvariant, so ".IFC" and ".ifc" behave the same. A null name becomes an empty string rather than throwing. OBJ, LAS and LAZ all go to ImportOBJ, probably because that importer also reads point clouds. Both ".12da" and ".12d" go to Import12d, and every other extension falls through to Unknown. Tests should cover the mixed-case extensions, null, a name with no extension, and a double extension like "a.fbx.bak", which should return Unknown. Callers that choose importers still need a look to see where this method should be used.